Bodies built by the factory come out half-configured. For meteors, moons, planets and gas giants, what each body reports about its original body type and the values derived from it, such as its minimum mass, can be wrong. A rocky planet generated immediately can end up disagreeing with the same prefab generated asynchronously. Stars already behave correctly. Every body type should be fully configured when it is created, whichever generation path is used. Mass limits, type checks and saved state all depend on this, and they should not change depending on how the body was made.

In the factory, each body constructor adds or fetches the body component and calls Initialize with the appearance controller, event handler, destruction handler and BodySpin. Only after that does it copy the bulk of its parameters onto the body: Name, IsLaunched, CreatedAt, Type, SubType and the mass modifier flags. This holds for MeteorBody, both PlanetBody paths (the one wired to a MoonEventHandler and the one wired to a PlanetEventHandler), and GasGiantBody. The star path differs. It assigns Type and SubType before Initialize, and a comment says so, calling it an exception to how the other bodies are built.

So for every body except stars, Initialize runs while Type still holds its default. Whatever Initialize derives from Type therefore starts from the wrong value. I infer that includes OrigionalBodyType and MinMass, because those are the values the task says can be wrong. I still need to confirm exactly what Initialize reads. Assigning Type afterwards updates the field but probably does not rerun whatever Initialize computed, so the body keeps values based on the default type.

I could make the Type setter recompute the derived state, or add a separate post-configuration step that each constructor calls at the end. Both are bigger than the problem. The setter would need to know which parts of Initialize depend on Type, and a new step adds another ordering rule that callers can forget. The star path already shows the simplest fix: set Type before calling Initialize. I'll move the single Type assignment in each of the four non-star constructors to just before Initialize and leave the rest of the property block where it is. That keeps the change small and makes all five constructors follow the same pattern. The star comment then no longer describes an exception, so I'll shorten it to say only that Type and SubType are set before Initialize and that Initialize sees them.

I'm only moving Type, not SubType. That needs a look: if Initialize also reads SubType for any of these bodies, it has the same stale-default problem and should move too. The star path sets both early, so that ordering is known to work. For the meteor path, Type now goes in before Initialize and before the Roche handler is instantiated, which should be harmless since the assignment just stores a value. I should also check that nothing between Initialize and the old assignment position reads Type and relied on it still being the default, for example the event handler's Initialize on the planet paths. That seems unlikely to be intentional.

Other code that builds bodies outside the factory, such as loading from saves or any other site that calls Initialize directly, probably has the same ordering issue. Those sites need checking, although this fix only touches the factory constructors.

The test should pin down that both generation paths agree. One planet test already generates a rocky planet asynchronously and checks its SubType and PlanetEventHandler. I'll extend it to also generate a twin with prefab.GenerateImmediately(), then assert that the twin's OrigionalBodyType is BodyType.Planet and that its MinMass equals the async body's MinMass. The test name should say it also covers the immediate twin. That catches the Type-after-Initialize regression directly on the immediate path, and it compares against the async result instead of a hard-coded mass.